The method that computes a local notification's fire time stores the current time in a variable called `res`. The name suggests a result rather than the base time. It should say what it holds, so the method reads clearly. Scheduling behaviour must not change.

The method returns DateTime.Now when the index is past the end of `notifs`. Otherwise it takes DateTime.Now, stores it in `res`, and adds `notif.duration` in the unit given by `notif.timeUnit`: years, months, days, hours, minutes, or seconds by default. The name `res` makes a reader think the variable is the computed answer. It is really the starting point, and every branch returns a new value derived from it. Renaming it to `now` states its meaning directly.

This is a rename only. I leave the switch and the early return as they are, and I don't touch the default-to-seconds fallback or the repeated DateTime.Now call in the out-of-range path. The variable is local, so nothing outside the method depends on its name. A quick check that each unit still adds `duration` to the current time is enough. Any existing tests on the returned times should pass unchanged.